The daily missions panel keeps showing rows left over from an earlier day when today has fewer missions. Only as many rows as today's missions should be visible, and none when there is no mission, so players don't see stale or phantom entries.

DailyPanel builds its rows from a template button. Row 0 is the template, and clones sit rowHeight apart below it. The buttons array is resized to buttonCount, but rows are only ever created, never removed. When the panel is reopened on a day with fewer missions, the extra rows stay active and still show old content. Destroying surplus clones is one option, but the comment makes clear that rows are reused, so I will keep them and toggle them active. Rows at or above buttonCount get hidden and skip Setup. The template itself is hidden, and the method returns early, when buttonCount is zero. That also avoids calling Setup(0) with nothing behind it.

The test should open the panel and then drop one daily entry (D0002) from GameServer.Daily. After closing and reopening it, Mission#1 should be inactive, and no errors should be logged. It needs System.Linq for the filter.